The HystemExtran7 code still reads the connection-point type field through the generic Hystem-Extran structure constants, while other HystemExtran7-specific fields elsewhere follow their own naming. Every place that reads connection-point or connection-table fields should consistently use the HystemExtran7 structure constants. That way the field lookups stay correct and in one place as the HystemExtran7 schema evolves.

In this automatic assignment routine, I read each bordering connection point's sewer type via GetNullableRowValue<HeSewerType> with HeStructureConstants.ConnectionPoints.TYPE. A null counts as HeSewerType.Unspecified, and only the first point per type is kept in connectionPointIdBySewerType. The behaviour is fine. The problem is that the field name comes from the shared HeStructureConstants rather than the HystemExtran7-specific constants class. I'm switching the reference to He7StructureConstants.ConnectionPoints.TYPE and keeping the null fallback and the first-wins logic as they are.

This is not a local tweak. The same constant appears in the other assignment strategies, where the fallback is Combined or None. It also appears in the area exporter's TYPE and TOTAL_AREA reads, in the site-area query filters, and in ConnectionTable.AREA_DATASET_NAME. All of these need to move together, so no reference to the old class remains. I should probably also check that He7StructureConstants defines these names with the same values. A test should confirm that the sewer type read for a bordering point, including the null-to-Unspecified case, is unchanged.